When a trailer is uncoupled, the drawbar scripts should put the coupling's mass back to 500 so it counts as free again. Today they reset some other object's mass instead, so the coupling can still look hitched afterwards. Both the normal release and the release through the hitch should correctly free it.

In Deichsel_Kasse both uncoupling branches set Anhaengen and Anhaengen_Mode to 0 and point hingeJoint.connectedBody at Leer. They then write 500 to New_Object.rigidbody.mass. The mass that marks a coupling as free or hitched belongs to Kupplung, though. So after uncoupling, Kupplung probably keeps its hitched mass, and the range checks may go on treating it as coupled. The second branch also moves Anhaengepunkt.mass to 498 when it is under 501. That handling is separate and I leave it alone.

The fix is to reset Kupplung.rigidbody.mass to 500 in both branches. That is where the marker lives, so I don't want to copy the value back onto New_Object. The same wrong line sits in Deichsel, Deichsel_Wagen and Deichsel_2, so those need the same correction. I should also check whether any other drawbar variant repeats it. A test should uncouple by both routes and confirm that Kupplung's mass is 500 afterwards and that it can hitch again.